The code that places the car's death zone box and spawns level parts and the car is cluttered with casts that do nothing. The compiler or IDE probably flags them as redundant. I want these spots cleaned up so they read plainly, with the collision check and spawning behaving exactly as before.

In the death zone check, the box centre (the parent's position plus downBoxOffsetOfCarBody) and downBoxSize are each cast to Vector2, and hitFromDownLayer is cast to int before being passed to Physics2D.OverlapBox. Those values are probably Vector3, and hitFromDownLayer is probably a LayerMask. Unity converts Vector3 to Vector2 implicitly by dropping z, and LayerMask to int implicitly, so the explicit casts add nothing. Dropping them gives the same overload and the same arguments, so the overlap result should not change. It is still worth confirming the field types, because if hitFromDownLayer were some other type the overload choice could shift. The rotation still comes from the parent's euler z angle, and the gizmo still draws the box unrotated, as the comment says.

The same cleanup belongs in the level creators and the scene manager. There, the (GameObject) casts on Instantiate are redundant when the argument is typed as GameObject, because the generic overload already returns that type. A quick play test should show the car still dies on contact from below and parts still spawn under the named layer.